The quiz window class for Fecskefalva carries a long tail of overrides that only forward to the base class: Awake, Start, UpdateSprite, the auto-layout methods, the content-change methods, and the parameterless SetManager. It also redefines SetManager(GUIHierarchyManager), ReadyToInitialize and InitializationRequirementsMet in ways that look like copies of shared logic. This boilerplate hides the few methods that do real work and makes the class harder to maintain. The class should contain only the behaviour that is specific to it, with everything else inherited unchanged.

Most overrides in GUIHierarchyWindowQuizFecskefalva just call base with the same arguments: Awake, Start, UpdateSprite, SetManager(), SetupAutoLayout, UpdateAutoLayout, LateUpdateAutoLayout, ForceUpdateAutoLayout, UpdateLayoutOrientation, StartContentChange, DoContentChange and EndContentChange. Deleting these cannot change behaviour, because virtual dispatch reaches the same base implementation either way. The Forgastestek, Dobokocka and Soldarel component classes have the same boilerplate, so I am cleaning them in the same pass to keep them consistent.

Three overrides do more than forward, and I need to check them before deleting. SetManager(GUIHierarchyManager) assigns uq and then calls SetManager(). I still need to confirm that GUIHierarchyWindowQuiz, or a class above it, already does exactly this. ReadyToInitialize returns InitializationAllowed() && InitializationRequirementsMet(). That is probably the inherited definition, but I should verify it. InitializationRequirementsMet returns only !initialized. Here I must check what the base version returns. If it also requires something like uq != null, this window would start waiting for a manager before it initializes. That could change when Initialize runs, or stop it from running at all if no manager is ever set. Dobokocka and the Soldarel component used !initialized && uq != null, so those two depend on the base matching that condition. If a base differs, I keep the override that carries real logic.

The Update override, the button-sync code with lastShowButton and lastHelpButtonState, Initialize, and the help-button toggle handler all stay as they are. To test this, I would check that the window still initializes exactly once after it is created and assigned a manager. I would also check that the show and help buttons still follow the source window's state, and that layout changes still reach the base layout code.